When a scenario starts, the scenario's summary flags get their initial values written in among the steps, and the flag collection stays empty. Flags should start at their declared initial values and be kept apart from steps, so that flag state and step state stay correct.

SetInitScenarioData copies AreaNumber from the summary. It then walks summary.Steps and summary.Flags and builds "name=initial value" strings for each. Both loops append to scena.StepValues. The comment even says steps and flags are stored together, steps first. ScenarioData has a FlagValues collection, but nothing here fills it. Anything that reads flags probably finds nothing. Anything that reads steps finds extra entries named after flags. If a flag and a step share a name, they may collide.

The fix is to send the flag loop into scena.FlagValues and change the comment so it no longer says they are stored together. I am keeping the "name=value" string format for both, because other code probably parses it. I'm not moving to a typed structure. I should check whether any reader relies on the old mixed layout, for example by skipping the first Steps.Count entries to reach the flags, and update it. A test should build a summary with one step and one flag, such as the "段階"=2 and "旗"=1 scenario from MakeScenario. It should then assert that StepValues holds only "段階=2" and FlagValues holds only "旗=1".